The remote client's change notification can fail in two ways. Dispatching changed objects to their observers reads the shared observer table while other threads may be registering or removing observers, which can throw or yield inconsistent results. Separately, if the asynchronous fetch of remote changes fails, the exception escapes the callback. Notification should stay consistent under concurrent subscription, and a failed fetch should be logged rather than crash.

Right now, for each changed object, the dispatch loop checks `_observers.ContainsKey(ooi)` and then enumerates `_observers[ooi]` into a local list with no lock. The existing comment even says the table is read without the observer lock. Subscription code probably takes `_observer_locker` for writing, so this unguarded read races with it. I'll take the reader lock with an infinite timeout, do both the lookup and the copy inside it, and release in a finally block. Then the lock is released before any observer is called. I won't hold the lock across the remote calls: they can be slow or fail, and holding it there would block writers. The copied list makes that possible. Afterwards I only notify when the copy is non-empty, which replaces the old ContainsKey check.

In `GetRemoteChangesCallback`, `EndInvoke` rethrows whatever the remote call threw on a callback thread. I'll catch that, send a message through the existing `_logging` delegate, and return without queuing anything. A test should register and unregister observers concurrently with dispatch without getting enumeration errors, and should make the remote fetch throw and check that the failure is logged and nothing is queued.